The end-to-end test classes each carry their own copy of the same helpers. The "find the current player" lookup is written out in NetworkMatchTests and again inline in MatchTests. StartTests and MatchTests each have a version of the guest-on-a-started-server lookup. The Facebook login path and the "start again with the same folder" sequence are repeated too. Every call to the locker-room helper is also spelled out with its class name. This duplication makes tests wordy and lets copies drift apart. The tests should share one set of these steps and lookups and read as plain scenario steps, with no change in what they check.

In this file, NetworkMatchTests keeps a private Player(GameRun) helper. It reads m_Server.State from the host as dynamic and calls Find with the static s_UID of TALDELOR.CLHSCommonDatum. MatchTests has the same expression written inline in its ranked-match test, plus its own Me(WebServer). StartTests has OnlyPlayer, which does the same thing as MatchTests' Me(WebServer). The helpers grew per file because each test class wrote what it needed. The fix is to gather them into one place and stop repeating them.

StartTests already owns NewPlayerInLockerRoom and s_GuestToLockerRoom, so I make it the home for the shared helpers. It gets public static Me(GameRun) and Me(WebServer). It gets Enter(folder, serverUrl, path), which starts a run and walks a path to the locker room. NewPlayerInLockerRoom then builds on Enter and takes an optional path, so the Facebook route can reuse it. The other test classes then use `using static StartTests`, and their calls lose the StartTests prefix. I could have made a separate helpers class instead, but every caller already leans on StartTests for the locker-room entry, so keeping everything there keeps the static import to one.

In this file, Player(run) goes away and its three call sites become Me(run): the random match, the abandoned match standings, and the game server store purchase. NewPlayerInLockerRoom calls drop the class prefix. The two Me overloads differ by parameter type (GameRun versus WebServer), so overload resolution is unambiguous. One risk is a name clash: a class that pulls in StartTests statically must not keep its own private Me. In MatchTests the old Me(WebServer) is removed for that reason, and a leftover copy would otherwise hide the imported overloads. SettingsTests similarly drops its s_FacebookToLockerRoom array and uses the shared one. The other changed files still need a look for any such local clash. Note also that Me(run) returns dynamic, as Player did, and that the standings line still assigns m_Standings[0] to int[]. That is the same dynamic conversion as before.

Beyond this file, the repeated restart sequence "new GameRun(folder, url)" followed by Do(s_GuestToLockerRoom) becomes Enter(folder, url). Some smaller test-only setters also move into StartTests so other classes can share them, such as Pays and MatchResultSets. Again(run, server, change) covers the pattern of disposing a run, editing the server's player, and re-entering with the same folder.

No new behaviour needs a test here. The existing facts are the check: J29, the abandon standing of { 0, 0, 0, 1, 0, 0, 1, 0 }, and the store's room name of player UID plus "_Store_" must all still pass. That shows Me(run) finds the same player that Player(run) did.